The application's start-up path has no test coverage that runs under Mono. The startup manager names WPF types, so it cannot load there. We want tests that resolve, from the real application container and in the same order, what the start resolves. We also want to check that the main layout opens on the file-system view only when the app is launched in file-system mode. To do that, the test container has to be usable from other test classes and must accept command-line arguments.

The test container in the explorer module tests is a private nested class. It builds its EarlyScope with no arguments, so every container it produces behaves as if the app started with an empty command line. When TagsCommentsAndProfilesModule is left out, the container registers only TagsProvider for ITagsProvider, in place of what that module would have supplied. I want a separate start-up test class to reuse this container rather than copy its module list. So it has to become internal, and it has to take an optional args array that it passes to EarlyScope. Passing null falls back to an empty array, which keeps every existing caller unchanged. The EarlyScope field can no longer be built in its initializer, because it now depends on a constructor parameter.

Resolving MainLayoutViewModel and awaiting its Initialization probably pulls in ITagSyncingHelper. That would normally come from the left-out tags module, so I register TagSyncingHelper as a single instance next to TagsProvider. Whether it needs anything else still wants a check. The new tests should pin down three things. First, the start's services all resolve. Second, the version reported is the one the project sets. Third, with "--mode=FileSystem" LaunchModeView is the FILE_SYSTEM_NAVIGATION_VIEW_KEY view and SwitchToFileSystem fires exactly once. Without that argument, LaunchModeView is null and SwitchToFileSystem never fires.